The supplies shop screen in UISuppliesLogic works fine, but its code reads as though it deals with guns and weapons. Every DB_Prop it handles is held in variables named gun, _gun, weapon or weapon1, even though these are consumable props fetched through UIGoodsData.GetPropById and GetAllProp. This misleads anyone reading or extending the screen into thinking it shares logic with the weapon shop. The local names should describe what they actually hold: props, and the id of the first equipped supply. Behaviour must stay exactly the same.

The class builds the supplies shop. Start fetches the prop with id 1 and passes it to SetSupplies, then calls InitSupplies. InitSupplies reads PlayerPrefs "FirstSupplies" into a local called weapon1 and adds it to mWeaponEquipedList when it is non-zero. It then loops over UIGoodsData.GetAllProp with a loop variable called weapon. For every entry with BuyEnable equal to 1 it instantiates a SuppliesShopItem and fills in the texture, price and name. It shows either the unlock state or the OpenLevel label, picks the coin or deamond sprite from BuyMethod, marks the entry Equiped when its Id is in the list, and sets obj.name to the Id. ChangeGun, SetSupplies(int) and SetSuppliesLabel all hold a DB_Prop under the name gun or _gun.

Nothing here is broken. The problem is readability. The names look copied from a weapon screen, and a reader can't tell from them that these are consumables. I want every local, parameter and loop variable typed DB_Prop to be called prop or _prop. weapon1 becomes firstId, because it holds an id read from PlayerPrefs and not an object.

I'm keeping the change to locals and parameters only, and that is on purpose. The code suggests wider renames too: mWeaponEquipedList, the ChangeGun method, and the "FirstSupplies" key. I'm leaving all of them alone. ChangeGun is the click handler that receives the clicked entry, and the comment above obj.name refers to it by name. UIButtonMessage probably calls it through a function name set in the prefab, so renaming it could silently break clicks. The PlayerPrefs key is saved data, and changing it would lose what players have already equipped. mWeaponEquipedList is a field that other methods in the class also use. Renaming it is possible, but it widens the change for little gain, so I'm not doing it now.

The parameter rename in SetSuppliesLabel is safe for callers. C# callers pass arguments by position, and a named-argument call using _gun would be the only thing that breaks. I should search for one, but it is unlikely. Inside InitSupplies I need to rename every use in the loop body together: the BuyEnable check, IconPath, Price, Name, OpenLevel (used twice), the UIBagData.GetPropById lookup, BuyMethod, the Contains check and the obj.name assignment. Missing one would fail to compile, not misbehave, so the compiler will catch any slip. I also need to check that the new name prop doesn't shadow a field or another local in those methods. Nothing in the lines I'm touching suggests it does.

No other file should need to change, since every name I touch is local to this class. The Debug.Log call in SetSupplies(int) keeps logging the same object under its new name.

There isn't much for a test to pin down beyond "nothing changed." Opening the supplies shop should build the same items, with the same lock, level, price-icon and Equiped states. The entry named after the id stored in FirstSupplies should still show Equiped. Clicking an entry should still reach ChangeGun and update the selected prop and its explanation label. If there is a play-mode check that counts the spawned items and checks their names against BuyEnable props, that would confirm the loop still works.